Several SDK paths still throw where they should recover. A login reply that parses but has no "data", such as an error reply like a code 1 with an errtip, throws instead of falling back to the password login. A download whose size does not match is renamed into place before the error is raised, so the bad file sits at the target path and later calls treat it as already downloaded. A folder node, or a node built from only a path and a name, cannot be built or serialized because it has no versions. Each case should recover cleanly, and the tests should pin that down.

In DriverManage.login, once the outer map parses, the code reads resultMap["data"] directly. An error reply with only code and errtip never reaches the existing null check on dataMap and fails with a missing key. I will read "data" only when the key is there and let a missing one fall into the same fallback to /web/open/loginpasswd. ResponseJSON.toDataString and toData also call ContainsKey on whatever Json2Map returns, which can be null for empty input, so I will default that to an empty map. In the login test I will add a "refused" user whose /klogin answer is a code 1 with an errtip. The stub echoes the path as data, so the expected result is "/web/open/loginpasswd".

In KabalaDownload, the file is renamed from the .kabala name to its final name before its size is compared. That leaves a wrong-sized file at localpath. I will move the check so it runs on the .kabala file before the rename. The partial file then keeps its temporary name, which fits the existing note that it stays for a resume. I will also pass the caught exception as the inner exception of the connection failure. The download test will assert that local+"3" does not exist after the throw, not just that the call throws.

KSpacenode reads versions[0] without checking, and toString sizes its array from versions.Count. A folder with no versions, or the path-and-name constructor that leaves versions null, therefore breaks. I will guard showversion and treat null versions as an empty array, so "versions" serializes as "[]". The tests will use SpaceManage.getnode("@docs/sub") and new KSpacenode("@docs/x", "x").